Scripts that use Unity's Plane struct by its short name, such as the slime simulator, mirror camera and visibility culling, should keep building and binding to UnityEngine.Plane even when the project has another type named Plane. Plane handling should behave exactly as it does now.

SlimeSimulator holds a field declared as `private new Plane plane`. Setup builds it from `_plane`, with xyz normalized as the normal and w as the distance, so signed distances come out in world units. The short name only works while Plane resolves to UnityEngine's struct through the using directive. If the project has or gains its own Plane type, probably in the global namespace, that type likely takes precedence over the imported one. The field and constructor call would then bind to the wrong type or fail to compile. A per-file alias is probably not an option, because an alias named Plane would likely clash with a global type of the same name. Renaming the other type is a larger change. So I spell out UnityEngine.Plane at the field and at the constructor call. The `new` modifier and the normalization stay as they are.

The same qualification is needed everywhere else the short name appears. That includes MirrorCam's delegate, field and property, CameraVisibility's plane arrays, PlaneNorm and CalcPlanes, MirrorIgnoreObject.TestPlane, TileMeshReference and OnScreenCanceller. Delegate signatures have to match across MirrorCam and MirrorIgnoreObject. Any remaining unqualified use elsewhere still needs a look. A check should confirm that the project compiles and that the slime plane's signed distance to a point is unchanged for a non-unit normal.